When a securities command is issued from the desk (for example through the multi-command confirm with pre-confirmation off), the command does not show up in the securities desk's command list or in the command store, because the command push is not handled. The same is true of strategy updates. Users need a newly issued command to appear on the command screens without a reload. A test should show that an issued command gets its id back and then appears in both places, reached by its push.

Right now the trade push dispatcher handles only some securities topics. Orders go to OrderDC.Secu and the stock center's OnPush, reported strikes go to StrikeDC.Secu, and positions go to OnPush. The secu.comm and secu.strategyupdate topics have no handler. A command issued from the client therefore only reaches CommandDC.Secu and the stock center's commands when the records load, not when its push arrives. I'll add a SECU_COMM handler that parses CommandRow. It updates CommandDC.Secu and also passes the row to Stock.UpdateStockCommandInfo. That row is first converted by the existing ToStockCommandInfo in the center loads, which I'll make internal so the push side can reuse it rather than duplicate the mapping. I'll also add a SECU_STRATEGYUPDATE handler that feeds StrategyDC. I'm not routing commands through Stock.OnPush, because the comment says the securities desk's OnPush takes orders and positions, not commands.

For tests, the existing order test also gets an assertion that the reloaded order carries CommandBatchNo 1. The new test signs in, initialises the services and the trader data center, and swaps in a fresh ConfigCenter with befor_confirm turned off. It restores the saved instance in a finally block so other tests are not affected. It then calls RiskModel.CommandrConfirm with one 600036 command. It waits up to 10000 ms for Command_id to be filled. After that it waits for the stock center's GetCommandInfo to return the command and checks its StockCode. Last, it asserts CommandDC.Secu holds it.

The spins matter because the push arrives asynchronously. One edge case still needs a look: a push may arrive for a command already loaded. Whether UpdateStockCommandInfo replaces the existing entry rather than duplicating it probably needs checking.